The input manager's per-frame update never polls the accelerometer or the on-screen keyboard, so typed text doesn't reach the game and tilt readings never update. Also, opening a text field ignores the caller's autocorrection choice and always turns it off. Both should work as requested.

The update method reads mouse, touch and the Escape key, setting m_bBackPressed from Input.GetKeyUp, and then returns. It never runs the acceleration step or the keyboard text step. I expect these already exist in this class as Acceleration and TextInput, but that still needs a check. Because of this, once StartTextFieldModification opens s_Keyboard, nothing copies its text back into m_sKeyBoardText on later frames. The fix is to call both at the end of the update, after mouse and touch handling, so each runs once per frame. TextInput has to cope with s_Keyboard being null when no field is open. The test world resets that static to null, so that is the normal state.

Separately, StartTextFieldModification takes _AutoCorrection but hard-codes false when calling TouchScreenKeyboard.Open. I'll pass the parameter through. _Secure stays in its current slot. A test should open a field, change the keyboard text, step a frame, and check that m_sKeyBoardText follows.